On Mono, text drawn with the pixel fonts that AltaRex loads at runtime (the 04B_03 and 04B_11 TTF files) is measured at seemingly random sizes. Labels and captions that are sized or laid out from those measurements come out wrong, so the layout is inconsistent from one run to the next and any test that checks drawn output is unreliable. When a font of the same name is installed on the system, its measurements are correct. The application should use such an installed family where one exists and keep working with the bundled files where none does.

Right now the font setup adds the two TTF files to m_fontCollection. It then builds every pixel font straight from m_fontCollection.Families[0] or Families[1]. That covers m_fontPixelS, M, MU, MB, L, LU, T, TU and X, at 8, 16, 24 and 48 pixels with various styles. m_fontGeneric does not use the collection; it comes from GenericSansSerif. Any failure is wrapped in an ApplicationException with "Error loading runtime font!".

The trouble comes from libgdiplus. Text drawn with a FontFamily that belongs to a private collection gets measured at sizes that vary unpredictably. A FontFamily of the same name that is installed on the system measures properly. The font files and the sizes are not at fault; the problem is where the family object comes from. So I want to resolve each collection family to an installed family by name when there is one.

I will write a small private static helper, GetInstalledFamily. It tries new System.Drawing.FontFamily(family.Name) and returns that family. If the constructor throws ArgumentException, which it does when no installed family has that name, the helper returns the collection family unchanged. A machine without the fonts installed then behaves exactly as it does today. I call the helper once per family and reuse family0 and family1 in all nine constructors, so the name lookup is not repeated. I catch only ArgumentException. Anything else still reaches the outer catch and is reported as a font-loading error, as before.

Other ways were possible. I could have dropped the private collection altogether, but then any machine without the fonts installed would fail. I could have made the choice depend on running under Mono, but that would add a platform branch. The by-name lookup with a fallback avoids both.

There is one edge case. The installed family might be a different version of the font that happens to share the name, and on Windows that family would now be used as well. Since the name is what identifies the font, this is acceptable. Another point needs checking: under some GDI+ implementations, constructing a FontFamily by a name that is not installed may substitute a default family instead of throwing. If so, the fallback would never run and a wrong font could be picked, so this probably deserves a look on the target runtime. The existing order of Families[0] and Families[1] is unchanged.

Nothing else needs to change for the font itself. The tests that draw previews, snapshots or pixel counts depend on stable measurement, and they are being tightened alongside this work. A test should check that measuring a known string with m_fontPixelM gives the same size on repeated calls. It should also check that setup still succeeds when no system family with the font's name exists.